The sandbox bonus mode has no automated coverage of its in-game HUD. A regression where the Dwarfs tab, its first palette item, or the Settings tab stops responding would go unnoticed until someone plays it by hand. I want a headless test that starts sandbox mode, presses those HUD spots, and confirms three outcomes: the Dwarfs submenu opens, a sandbox dwarf ends up on the cursor, and the settings panel opens. The test must also confirm that no error log is written. It has to run under the offscreen SDL driver in a predictable window size, so it does not depend on the real screen.

The test file already drives menus headlessly. It sets fields on PlayerInteraction, such as m_bLeftMouseUp, then calls interface methods through GameHarness.Call. The existing high-score test ends by checking that ErrorLog.txt does not exist. Sandbox mode, entered through StartBonusMode(xGame, 1), exposes a SandboxControls object with bSandboxActive, iChosenSubmenu and iChosenItem. Nothing currently exercises its HUD.

The difficulty is that the HUD reacts to a press, not a release. Under SDL's offscreen driver the mouse buttons can't be held, so I can't simulate a real held click. From the name, UpdateInputWindows probably sets m_bNewMouseDownOnGui and then calls MouseOverGUI, though I still need to check that. The cleanest approach is to reproduce that hand-off directly. I set m_v2MousePos, clear m_bLeftMouse, raise m_bNewMouseDownOnGui, call MouseOverGUI, and lower the flag again so the press doesn't linger. I don't want to fake SDL mouse state, because that fights the driver. I also don't want to call the click handlers on SandboxControls directly, because that would skip the hit-testing on screen positions that I actually want covered.

The positions depend on screen size and fGUIScale, so the test needs a fixed window. A small helper will write a config.txt with a windowed 1280x720 resolution and FullScreen 0, so the game doesn't pin the mouse to a full screen. I'll also read fGUIScale and screenWidth at runtime and compute the points relative to the screen centre. The tab points are fCentre + (-570 + 297)·scale and fCentre + (-570 + 822)·scale, both at y 85·scale. The first item is at fCentre + (-458 + 32)·scale, y 136·scale. These offsets assume the HUD lays out from a -570 panel origin and a -458 item column, so I need to confirm them against the sandbox drawing code. Before pressing anything I wait up to 300 steps for iMainMenu to reach 0. Otherwise the main menu might still own input.

The test should pin down the following. Pressing the Dwarfs tab sets iChosenSubmenu to 2. Pressing the first item sets iChosenItem to 1, and Menu_Square's m_sOnCursor becomes "Sandbox". Pressing the Settings tab sets iMainMenu to 10. After that I run one more frame, so the settings panel actually updates and draws, and then assert that ErrorLog.txt was not written. That frame catches a crash inside the panel that the state checks alone would miss. For consistency, the new test ends with the same ErrorLog check that the existing high-score test already has.

One open point is whether GameHarness.Start already writes a config, or whether the new windowed-config helper has to be called before it. I need to look at the harness. If it doesn't call the helper, the fixed window isn't guaranteed, and the computed points could miss their targets. The new using directives for reflection and XNA input are probably needed for helpers the harness shares with this file, so I'll keep them.